Starting a build with the buildppt interface type is meant to copy the finished chart into PowerPoint, but it works only if the PowerPoint registry setting is "yes" or the run comes through the wizard. Any buildppt start should copy to slides.

Right now the closing steps decide between the copy path and the normal path on the PowerPoint registry setting alone. The value comes from getregistrysetting("PowerPoint", "no") and is compared with LCase against "yes". That check sets bProjectToPowerPoint, so the copy path ends with CleanupAndEnd and the normal path ends with Cleanupwithmessage. The other startup module is moving the buildppt check out of the mpcwiz case so that it sets bProjectToPowerPoint for every invokedfrom. Even so, this branch would still ignore the flag whenever the registry says "no".

The fix is to widen the condition so the flag already being set also selects the copy path. Reassigning True inside the branch is then harmless. I am not clearing the flag when the setting is "no", because it would wipe out the intent set at startup. The case-insensitive compare stays as it is. A test should show that buildppt with the setting at "no" reaches the copy path and CleanupAndEnd, and that a normal build with "no" still ends with Cleanupwithmessage.